When a run ends and the retry panel comes up, the player cannot continue the same run. Tapping the fuel-can button or the rewarded-video button does nothing useful, and the test harness has no way to press either button. The player should be able to spend fuel cans to continue, with each later continue costing twice as many cans and the new cost remembered across sessions. They should also be able to continue once per run by watching a rewarded video. Both paths need tests.

MainScript already keeps player_fuelCount and life_double, and restart_Fun carries on a run. Neither continue button is wired to anything. For fuel, I subtract life_double from the count and save the new count to PlayerPrefs under "player_fuelCount". I refresh fuel_text, double life_double and save that too, then hide retryPanel and call restart_Fun. For the video, I show "rewardedVideo" through Advertisement with a result callback. I only continue when the result is Finished: then I set videoplayed, disable UI_Script.videoBtn, hide the panel and restart. Doing the restart in the callback, and not right after the Show call, means a skipped or failed ad gives no continue. The fresh-run path already re-arms video, so Retry restores the button.

The host needs "click fuel" and "click video" commands. These should refuse when the retry panel is hidden or the button is disabled. The screen dump should also show the video button's state. The tests should check that a fuel continue leaves 1 can, saves life_double as 2, and disables the button afterwards. They should check that one video continue is allowed, the next crash shows game over, and Retry turns the video button back on.